The import window's test fixture sets up user authentication with a raw cast, `CType(9, ...)`, for `SimpleAuthenticateMode` and pairs it with `DeviceAuth` for the ZusBK variant. The resulting device state is unclear and may not match a real user-auth-and-track device. The H10301 import test also expects a placeholder-like message, "IC Card File Import Update Count". I want the fixture to describe a real device with named modes, and the test to check the message a user actually reads.

The import fixture currently sets `SimpleAuthenticateMode` by casting the bare number 9 into `EAuthModeSimple`, and sets `SimpleAuthenticateMode_ZusBK` to `DeviceAuth`. The fixture is meant to stand for a device doing user authentication with name tracking: TrackType is "Name" and AssignedAuthUser is "500". A magic number hides which mode it means, and `DeviceAuth` on the ZusBK side probably contradicts that intent. I'll use the named members `EAuthModeSimple.UserAuthAndTrack` and `EAuthModeSimple_ZusBK.UserAuthAndTrack`. That makes the fixture read as what it is and stays correct if the enum values are ever renumbered. I'm not keeping the cast, because it only works as long as 9 happens to mean the right thing. The command window fixture builds the same setup and must change the same way, so the two stay consistent.

The H10301 import test asserts the single message text after pressing OK. The expected text today looks like a resource key rather than a sentence. The message should say what happened: "IC card data imported for 1 user(s)." That means the count has to come from the import itself, and the message code and resources need checking. The test should keep pinning the exact message text, the single dialog, and the encoded card value "01802B2" for facility 12 and card 345.